In the falling-squares game code, a couple of local variable names are confusing. The loop over the squares calls each square "ruleta" (roulette), which has nothing to do with what it holds. The exception in the neighbour lookup is an unhelpful "x", which is easy to mix up with coordinates. Readable names should make the game logic easier to follow and maintain, without changing behaviour.

The method that checks whether the game is over loops over the `čtverce` collection of `Rectangle`s. It skips nulls, finds each one's position with `NajítPozici`, and asks `NajítSousedy` for its neighbours. The loop variable is named `ruleta`, which misleads anyone reading it, so I rename it to `čtverec`, the singular of the collection it walks. Elsewhere in `NajítSousedy`, the catch clause binds the exception as `x`, which in grid code looks like a coordinate. I rename it to `exc`.

Both names are local to their scopes. Only the null check, the `NajítPozici` call and the `MessageBox.Show` call need updating, and nothing outside those blocks sees them. I still need to check that no other `čtverec` or `exc` is already declared in an enclosing scope, because C# rejects shadowing a local. Behaviour is unchanged, so building and running the game is enough of a check.